The concrete (Beton) chart report stops only when its chart table is null or the data holder reports an error. An empty table gets through, and the report goes on with no rows. The report should stop on a null or empty table, with an error message that names the table.

Right now the report sets `TakipNo` on `ChartDataHolder` from resource message 58042 and the first `vwGrafik` row. It then calls `GetData` and throws only when the table is null or `HasError` is set, appending `ErrorMessage` to message 36820. The holder is moving to a table-centred interface: `TableAdi`, `GetTable`, `IsEmpty` and `Baslik`. The empty case then has a clear home, so this caller has to switch over. I still need to check that the holder fills `Baslik` with the table name that the message should carry.

I could test `dt.Rows.Count == 0` right here, since `num` is read from it just after. Asking the holder through `IsEmpty` keeps that rule in one place for every report that uses it.

A test should pin down three cases:
- A null table throws.
- An empty table throws with message 36820 followed by the name.
- A populated table continues to the row count.

The Karot report now switches its detail band through the shared base helper, so this report probably deserves a look for the same pattern.